The main context never sets up the daily-bonus check or the per-screen session time reporting. So no returning-player flag reaches analytics after login, and time spent on each screen is never reported when the screen changes. Both should work in the main game context.

Right now MainCompositionRoot binds controllers like WeaponOrderingController as singles. At the end of setup it builds some of them, and it adds tickable objects to the ticker. DailyBonusCheckCommand and SessionTimeTracker are not bound, so nothing in the context can resolve them. The session tracker is never ticked either, which means it can't build up time between screen changes. The fix is to bind both as singles next to the other controllers. I build the tracker through the container and add it to the ticker at the end of setup, where WeaponOrderingController is built. Going through the container keeps their dependencies injected, which newing them up by hand would not. Binding them as singles means any consumer, such as the screen flow or a test, gets the same instance.

The tests should cover two things. The check returns DONE and sends no request while there is no username. Once logged in, it returns HALTED and logs the IsReturningPlayer FlagChanged event. For the tracker, time on CubeSelector is logged as a StringStringCount event when the player switches to PaintColorSelector. One open question is whether the tracker needs a particular spot in the ticker order. That probably doesn't matter, but it needs a look.